In the invoice-sending control under Brabetia.Controls.Racun, many local variables and parameters have meaningless names: cert1, btn1, f, x and p. Reading the send flow means tracing each one back to its declaration to learn what it holds: a certificate, the send toolbar button, the firm details, the invoice XML document, or a partner. We want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls, which makes the code easier to maintain and review.

Right now this control builds a "Send" toolbar button in a local called btn1. It gets the signing certificate in a helper that declares cert1, fills it from _app.Settings.GetCertificate when a DefaultCert setting exists, and returns it. The send loop over _listOfInvoices keeps the firm details in f, the XML from ConvertInvoiceObjectToXML in x, and the certificate in cert1 again. The XML import path puts the buyer partner in p. The async Send method also takes its certificate as a parameter named cert1. None of these names is wrong, but a short or numbered name hides what the value holds. The "1" suffix also implies a second certificate or button, and there isn't one.

The fix is only renames, scoped to each local or parameter. The certificate becomes cert in GetCertificate, in the loop and in Send's signature. The button becomes btnSend, which matches its Name of "Send". The firm details become firm, the XML document becomes invoiceXml, and the partner becomes partner. I'm leaving the method names, field names such as _listOfInvoices and _currentBlade, and the Serbian domain names such as racun and primaoci alone. Renaming those would reach into other files and the domain vocabulary, which goes beyond this cleanup. Other controls are getting the same treatment in parallel, for example btnGetCompany, itemList and confirmDialog. The button name here follows that same btn-prefix pattern.

I need to check for collisions. Send's parameter is named cert, so I must confirm Send's body has no other local or field named cert. Its body is untouched apart from the signature, so it must not use cert1 anywhere, or the build fails. In the send loop, invoice is already the foreach variable, which is why the XML document gets invoiceXml and not something that could clash with it. In GetCertificate, the blade branch for a null setting has to stay as it is. Only the declaration, the else assignment and the return change.

Some behaviour I'm deliberately keeping, just under new names. The partner branch assigns new PartnerViewModel() and then immediately overwrites it with invoice.Kupac. The send loop calls Send without awaiting it, because Send is async void. Both are unchanged. The indentation in the loop body is inconsistent, and I'm not fixing it here because that would muddy what should be a pure rename.

No other file needs to change because of this one. All the renamed identifiers are locals or a private method's parameters, and Send is called only from the loop in this file. I should still do a quick search to confirm nothing else refers to these names by string, such as a XAML binding. Locals can't be bound that way, so this is probably fine. The button's Name property stays "Send", so any lookup by that name keeps working.

Nothing here really calls for a dedicated test, since behaviour doesn't change. The useful checks are that the project compiles and that the send flow behaves as before. The button should start disabled, and the certificate check should still run. That check looks for a non-null certificate, a non-zero Handle and a non-blank SerialNumber before calling Send. Otherwise it should fall through to the else branch. Importing an XML invoice should still add an unknown PIB to the partner table and set MestoIzdavanja from the partner's Place.